In the design window, some inserted controls cannot be selected again with the mouse under Mono. These are the record grid, table, chart, web browser, split container, picture viewer, file manager, calendar and tree view. Once another object is selected, for example after clicking the empty form area below the toolbar, clicking in the middle of one of these controls does nothing. The property grid keeps showing the old object. A click anywhere on such a control should select its sheet again, as it already does for simple controls, so the user can edit or delete it.

Today the ControlHolder wraps the child control and attaches ChildControlClickEventHandler only to the child's own Click event. For composite controls, though, the space is filled by inner controls: grids, browsers, the panels of a split container, and whatever those contain. Under Mono the mouse goes down and up on the innermost visible control at that point, so the child never raises Click and the holder never hears about it. MonthCalendar and TreeView behave differently: clicking their empty area in Mono does not raise Click at all.

So I will walk the child's control tree recursively. Every inner control gets the click and GotFocus handlers, so focus moving into an inner part also selects the holder. The walk skips nested ControlHolders and TabPages, because a nested holder must keep selection of its own control, and a tab page contains other holders. For the calendar and tree view I will hook MouseUp in place of Click. Hooking both would fire the handler twice for an ordinary click. ReleaseChild has to undo all of this: remove the MouseUp handler and unhook the inner controls, or a released control would keep calling into its old holder. One open point: controls added inside a child after it is wrapped will not be hooked. That probably does not matter for these kinds, but it still needs a look.

The test has to copy Mono's behaviour, not call PerformClick. It should find the innermost visible control at a screen point and send it raw WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc. For each kind it inserts the control, clicks the form area to select the form properties, then clicks the centre of the control. It asserts that SheetOf the holder is the selected object, then deletes the control so the next kind starts clean.